The tests that run the Example program redirect its standard error but read it only after waiting for the process to exit. If the example writes more error output than the pipe can buffer, it blocks and the test hangs instead of passing or failing. The tests should never stall, however much the example writes.

Right now Run starts mono on Example.exe with standard error redirected, calls WaitForExit, and hands the Process back. The test then checks ExitCode and only afterwards calls StandardError.ReadToEnd. That ordering is the classic deadlock. The child blocks writing to a full pipe, and nothing drains it while the parent waits for the exit. The usage and "no function" messages are short today, so it probably works, but a longer message or a stack trace could freeze the test run.

I'll have Run read standard error to the end first and wait for exit after that. Since every caller wants the same three steps (run, check the exit code, inspect the error text), Run will also take the expected exit code, assert it, and return the error string. That keeps the read-before-wait order in one place so callers can't get it wrong again. Standard output isn't redirected, so there's no second pipe to drain and asynchronous reads aren't needed. The test keeps pinning down the exit code 2 and the usage text for no arguments, and exit code 1 and the "no function plotimage of 1 inputs" message for the native misspelt call.